Show As > SubTotals does nothing useful in the full table display. The total row appears in the simple and partial displays but not in the full one. The full display should get the same total row, since users switch between displays and expect the same sums in each.

The subtotal view (027's QueryTableResult) chooses its layout from DisplayModeEnum, using the alias members. ShowHierarchicalMeasureRows equals dmFastMode and ShowAllMeasureRows equals dmTableMode, so those two line up with the simple and partial grids. ShowColumnMeasuresAsDataColumns, however, is the bare number 119. It probably never equals the full display's mode value, so the full grid falls through without its total row. The fix I prefer is to alias ShowColumnMeasuresAsDataColumns to Full, matching how the other two aliases are tied to their modes. I would rather not special-case the full mode in the subtotal code.

The catch is that RelationalMode currently takes 120 implicitly from the literal before it. NormalMode, UsingQueryTableParserMemberExcVListChange, ADMS_FULL and the rest after it count on from there. To keep all of those values unchanged, I pin RelationalMode to 120 explicitly. It is still worth checking whether anything compares against 119 directly. A test should open the full display, apply SubTotals, and check that the last shown row holds the totals. This should work the same way as the partial display.